Editing a wage record currently updates the HrWage row by its WageID alone, whichever company it belongs to. An edit should only change a wage that belongs to the caller's own company, so that one company's request cannot overwrite another company's payroll data.

The wage edit handler builds fifteen parameters. The last is @CorpID, filled from corpId, but the UPDATE statement's WHERE clause matches only WageID=@WageID, so the company parameter is bound and never used. Whatever row carries that WageID gets overwritten, even if it belongs to another company. The fix that fits best is to add "and CorpID=@CorpID" to the same WHERE clause. The parameter is already there, and the check stays inside one statement. A separate SELECT to confirm ownership before the update would cost an extra round trip and leave a gap between the check and the write.

Edge case: when the WageID belongs to another company, the update now touches zero rows. ExecuteNonQuery then returns less than 1, so the handler skips the success branch that clears editResponse.message. That fallback path probably already reports a failure, but it needs a look to be sure the message makes sense. A test should pin two cases. An edit with a matching CorpID updates the row and succeeds. An edit with a foreign CorpID leaves the row unchanged and does not report success.